Saved drawing lines carry no period, so the drawing-line manager cannot show which chart period (for example "1分钟") a line was drawn on. Each saved line should record its chart period alongside its name, so the manager can list both.

Right now ToLocalPlot builds a LocalPlot from the contract code and exchange id. It fills in the id, type, pane (Usertag), point keys and prices, and PlotName from PlotText, but it never sets Cycle. So every saved line loses the period it belongs to. I want the caller to pass the chart's CmdArgForCandle into ToLocalPlot and store period.GetPeriodCaption() as Cycle. That keeps the caption text consistent with how periods are labelled elsewhere. Inferring the period from the point keys could work too, but it would be fragile.

Every caller has to change with it. The K-line save path already has cmdArg in hand. The time-chart path passes CmdArgForCandle.K分1. Persistence also has to carry the name and period. The deserializer will read them as optional fields 57 and 58 and leave them null when a line is shorter, so older files still load. The serializer probably needs a matching look. A test should reopen a saved time-chart line and pin (PlotName, Cycle) to (PlotText, "1分钟").